Two problems show up at startup. First, the form crashes with a null reference while building the filter chain panel and the sources list, because the active filter chain list and the sources checklist are configured before anything creates them. Second, the saved options, such as the last project and the tool locations, are reset to the built-in defaults on every start, because the defaults are written to the options file before it is read. Settings must survive a restart. Some scene and source state also needs to be reachable from static helpers.

In the form setup, `ListView_ActiveFilterChain` gets its Location, Name, Size and TabIndex, and only then is it added to `groupBox_Avisynth_FilterChain`. Nothing in this method creates it first. `checkedListBox_Sources` has the same problem: `FormattingEnabled` and its items are set on it before it exists. Other controls in the same method, like `treeView_FilterChainTree` and `comboBox_ScenesList_Filter`, are created with `new` right before they are configured. So these two are simply missing that step, and the first property access throws. The fix is to create a `ListView` and a `CheckedListBox` at the top of their blocks, the way the neighbouring controls are handled.

The options problem is an ordering bug. The constructor sets default paths such as `str_Locationx264` and `str_LocationAvisynthPlugIns` under Program Files. Then it calls `SaveOptionsToFile()`, and only later reads AVStoMPEG.ini. The old comment says this was deliberate, so the later read would see the freshly written values. In practice, that overwrites whatever the user saved with the defaults every time. I want to keep the write, because the later read still depends on the file existing and being current. So I call `LoadOptionsFromFile()` just before it. The saved values then replace the defaults, and writing them back changes nothing. I'm not reordering the whole startup or dropping the save. Both of those risk the later read finding no file on a first run.

I'm also moving some state to static. The new scenes-list code has static helpers, such as `ScenesList_GetSourceDestProperties`, that read `dataGridView_ScenesList` directly. Static filename and project helpers also use `str_LocationAVStoMPEG_Projects` and `str_AVStoMPEG_CurrentProjectFilename`. In the same spirit, `str_MPEG2Source_Filename` becomes `public static` so code without a form instance can probably reach it. For the controls that become static, the `this.` qualifier has to go, because C# does not allow `this.` on a static member. That covers `dataGridView_ScenesList`, and probably `ListView_ActiveFilterChain`, `treeView_FilterChainTree`, `comboBox_ScenesList_Filter`, the two scene buttons and `dataGridView_AvisynthProjectFilterChainPresets`. That explains the broad but mechanical edits through this method, including the `Controls.Add` calls and the event hookups. The event handlers themselves stay instance methods bound through `this`.

One edge case is the first run, when there is no options file yet. `LoadOptionsFromFile` has to tolerate that and leave the defaults alone, so `SaveOptionsToFile` creates the file. I still need to look at how it handles a missing or partial file. If a stored tool path no longer exists, loading it is still right. Validation belongs wherever the tool is launched, not here. A further risk: static controls are shared across all form instances. That is fine for a single main window, but a second `Form1` would re-create and steal them.

Beyond this file, the field declarations for the controls that lose `this.` have to actually be static, in whichever partial file declares them. The new filter chain file already declares its column headers and uses `ListView_ActiveFilterChain` from an instance method, so that still works either way.

For testing, I'd start the application with no options file and check that it opens without an exception, that the filter chain list and the sources checklist appear, and that the file is created with the default paths. Then I'd change a tool location or open a project, close, restart, and confirm the value survives instead of reverting. Finally, I'd add a filter from the tree to the active chain and change the scenes filter combo, to confirm the event wiring still fires.